The comment builders that turn register bit states into lookup keys use confusing local variable names. Here the CCP4CON mode-bit key is called SF8code, and elsewhere names like SD5code, bitofbit or CCPR2L_* mislead readers about what the value holds and which register it belongs to. Rename them so the code is easier to read and maintain, with no change in behaviour.

In CCP4CON_CCP4M3_CCP4M2_CCP4M1_CCP4M0_COMMENT the local SF8code holds the string built from the four mode bits, M3 first, joined with underscores. It is used only as the key into CCP4CON_CCP4M3_CCP4M2_CCP4M1_CCP4M0. The name says nothing about that, and the same pattern appears with SD5code in the CCP3CON builder and bitofbit in the ADCON builders. In CCP2CON the names are worse: CCPR2L_* points at a different register, and CCP2CON_M0_M1_M2_M3 lists the bits in the opposite order from the key it builds. I'm using bitsKey wherever the method uses one generic key variable. For CCP2CON I keep its register-specific style but correct the register prefix and the bit order instead of collapsing it to bitsKey. That is the lighter touch there.

This is a pure rename. The key expression, the ContainsKey check, the FS and CRLF framing and the empty-string fallback must all stay identical. The last operand, ccp4m0, still relies on implicit bool-to-string concatenation. A test should pin the output for a few bit combinations, including an all-False key, so the rename provably leaves the comment text unchanged. The other builders still need a look for the same leftovers.